GPUCapability() throws on any platform when the reported graphics device name is empty, even on desktop and console, which should always pass. Names starting with a digit, such as "3D Desktop GPU", may also misparse. The check should return its normal answer for these names.

GPUCapability calls GetNumberFromString on SystemInfo.graphicsDeviceName before the desktop/console shortcut. Inside the parser, found is seeded with char.IsDigit(stringToParse[0]). For an empty string, that index throws before the loop ever runs, so the whole check fails on every platform. For a name whose first character is a digit, found starts true before the loop has seen anything. The loop's digit-run tracking, which uses x1 and numbs, probably expects to start from false, so such names likely parse wrongly.

I could move the parse below the desktop shortcut, but handhelds would still crash on an empty name. The better fix is in the parser: start found at false and let the loop decide. An empty string then skips the loop, and a leading digit is handled like any other digit. The stale comment about parsing order goes with it. Tests should cover a desktop device named "3D Desktop GPU", which must return true, and an empty device name, which must not throw.